The terminal plugins no longer agree with the shared vocabulary for settings keys, log levels, error codes and connection statuses. This COM payment plugin still asks for settings, logs and raises errors by names that each plugin invented for itself, so it is out of step with the common contract. I want it to read the same configuration values, log at the same severities and report the same failures, but expressed in the shared names. Without that, the plugin cannot work against the common host and its behaviour is hard to compare with the other terminal integrations.

Today this class reads configuration values through _ss with plugin-specific SettingType names: UseMerchantReceipt for ReceiptFormat, IpAddress, UserId, ShiftNumber, TimeoutSeconds, PsdkVersion, EnablePsdkLogs, PsdkLogPath and Bin. It logs with LoggingLevel.Information, Verbose and Error, and it throws EAException with DeviceNotConnected, UnableToProcess and CommunicationTimedOut. The Nordic, LorsaDex PAX and Telsarel plugins move to the same shared names at the same time, for example TimeoutValue, UserName, OperatorID, FilePath, INFO, TRACE and ERROR. So the cause is the shared vocabulary, not anything this class does wrong on its own, and the old per-plugin names have to go.

My approach is to keep each property, its type and its exact semantics, and only repoint the key it reads. The timeout stays as the setting times 1000, IPAddress still logs at the most detailed level, and the Execute*Async helpers keep their Task.WhenAny race, TrySetCanceled and cancellation of the delay. I could add a local translation layer that maps old names onto new ones, but that keeps two vocabularies alive and hides drift. Renaming the public properties such as Bin or ShiftNumber is also tempting, but callers elsewhere probably use them, so the property names stay and only what they read changes.

The mappings need real care, because several are not obvious. ReceiptFormat moves to AddHTMLSpaceInReceipt, ShiftNumber to OperatorID, psdkVersion to SoftwareVersion, EnablePsdkLogs to EnablePspLogs, Path to FilePath and Bin to Specifications. It is unclear from the names alone that these hold the same values, so I want to check them against how the shared settings are defined and described before I rely on them. If a key holds a different type or default, GetValueBool or GetValueString will quietly return something else. The log levels map Information to INFO, Verbose to TRACE and Error to ERROR, which matches what the Nordic plugin does with Trace.

The error codes are a behaviour contract for callers. When TransactionManager is null, StartCancel raises TerminalNotFound. The busy and waiting states in the recovery switch raise Unknown. Every timeout raises ConnectionTimeout. Anything on the host side that branches on these codes, perhaps to retry or to show a message, still needs a look so it does not keep expecting the old values.

The other plugins change alongside this one, and further files too. Settings definitions or defaults for this plugin, and any saved configuration that uses the old keys, probably need to be carried over as well. Otherwise an existing installation would read empty values for IPAddress or the timeout. A zero timeout would make every Execute call fail straight away.

Tests should pin down that each property reads its intended key by stubbing _ss per SettingType. They should check that timeout is still the setting times 1000, and that a blank Bin still reaches the SDK as blank. They should cover that a null TransactionManager in StartCancel throws TerminalNotFound before Abort is ever reached, and that the WaitingFor states throw Unknown. They should also check that a stalled listener makes each Execute*Async cancel its own completion source and throw ConnectionTimeout. Finally, they should confirm that log calls use INFO, TRACE and ERROR where they used Information, Verbose and Error.